The static multiplier valuation's purchase-price financing needs a regression test. When a company has no EBIT and no net bank debt, the share of the purchase price financed out of EBIT should be zero. That case has no test today, so a regression would go unnoticed.

Only a test changes here, and no production code. The static multiplier valuation, UWMultiplikatorStatisch, computes through PEFinanzierungStatisch how much of the purchase price the EBIT finances. My fixture sets the last actual year's materialaufwand to 1000, which makes EBIT 0. The multiplier parameters are MUmsatz = 1, MGewinnNachSteuern = 0 and ZDGMax = 2, so the valuation comes out at the sales of 1000 and is non-zero. A zero financing result therefore cannot be explained by a zero value. It has to come from EBIT being zero. I am assuming the default fixture has no net bank debt, and I still need to confirm that in Dokument().

The test needs to pin down that the result is exactly 0. It passes a ref message string initialised to null, because the method signature requires one. I don't assert anything about that message, since what text belongs there in this case isn't settled. If the current implementation returns something other than 0, for example by falling back to the debt ceiling ZDGMax, the implementation will need fixing too. This test defines the expected behaviour either way.